The media and imaging diagnostic tests cast the result of `device.LoadDeviceData()` to `BaseDeviceData` everywhere before reading profiles, video sources or audio configurations. These casts clutter the tests and tie them to one concrete type. The tests should read the device data directly.

Right now this test awaits `device.LoadDeviceData()` and casts the result to `BaseDeviceData` three times. Once when filtering `Profiles` for `AsProfile` entries that have a `VideoEncoderConfiguration`, once when checking `VideoSorces` for null, and once in the fallback that takes any profile with an encoder configuration. The casts are there because the declared return type probably does not expose those members. I want the tests to use the value as returned. That only works if the return type already exposes `Profiles`, `VideoSorces` and the audio collections, so I need to check that, and adjust the interface or return type if it does not.

I'm dropping the casts and changing nothing else. The same simplification applies in the sibling media and imaging tests, including the ones that use a single cast on the variable. The behavior should stay exactly the same. A null `VideoSorces` still throws "Error device don't have video sources", and an empty list still passes that check. The profile selection order also stays as it is. A null audio list still throws inside `FirstOrDefault` and is caught. Existing tests should pin down that profile preference and the null and empty source handling are unchanged.